Loading the docs tree from a folder fails when a folder contains a markdown file whose name has no language suffix, such as "index.md" or "notes.md". One stray file like that breaks the whole tree. Such files should simply be ignored, while files named "<name>.<language>.md" load as before. That way, plain readme-style markdown can sit beside the localized pages without breaking the build.

ListFolder collects every file ending in ".md", splits them into index and page files, and hands them on to the code that groups them by language. That code takes the file name without its extension and slices it at LastIndexOf('.'). When there is no dot, LastIndexOf returns -1. The language slice then silently takes the whole name, but the base-name slice fileNameExt[..-1] throws. Its own comment already admits that a dotless name would fail there.

I prefer to filter in ListFolder rather than patch the slicing. A dotless file has no language, so there is no sensible entry to make for it. Filtering it out early also stops it from reaching the index/page split, so a bare "index.md" cannot be taken as a folder index. I add the condition that Path.GetFileNameWithoutExtension contains a '.', note the rule in the ListFolder comment, and reword the comment at the slicing so it states its precondition. A test should build a temporary folder holding index.md, index.en.md, notes.md and notes.en.md. It should check that the folder node's only language URL is Guide/index.en.md and that its single child resolves to Guide/notes.en.md.